The marker drawing code in MarkerLabelLayer reads a marker's position, pixel anchor, colour data and height through members with unclear names. Several different accessors seem to return the same colour array, and the same routine mixes an unclear height call with the plain `height` property. That makes the routines hard to read, review and keep consistent with the other partial pieces of the class and with the mesh marker layer. The drawing code should use the marker's readable, conventional members everywhere, so the same concept has one name. Rendering output must stay exactly the same.

Each of these label-drawing routines follows the same pattern. It asks the marker for its longitude and latitude and works out whether the pending view wraps or exceeds the world width. It projects the marker into buffer pixels and asks the marker for its top-left draw position at that pixel. Then it fetches the marker's colour array and copies rows into the buffer, once for the normal position and, when `wrapsWorld` holds, twice more at positions shifted left and right by the view width. All of that goes through marker members named `FKMHKPLDBHN`, `BBCCCNLPEFK`, `PNADBCFIOCN`, `GAFIJDGCFCM`, `DLPEKLNENLO` and `NDIABECBEAD`, whose meaning is unclear from the name.

The inconsistency is what makes this worth fixing. The routines already read `marker.width` directly, and in places `marker.height` too. In one routine `markerHeight` comes from `NDIABECBEAD()` while the first row loop right after it bounds on `marker.height`. In another, `markerHeight` is `marker.height` while the loops call `NDIABECBEAD()`. Three differently named accessors are used for the colour array, even though the null-or-empty guard that follows treats them all the same way. A reader has to work out that these are one concept, and a maintainer can easily edit one copy and miss the others.

My plan is to use the marker's readable surface directly. Position in geographic coordinates and the pixel anchor both become `GetPosition`. The out-parameter form and the form that takes two ints and returns an `OnlineMapsVector2i` have different signatures, so overload resolution keeps them apart. The colour array becomes the `colors` field, which sibling code already reads. Height becomes `height`, matching how `width` is read. I could add local wrapper helpers in this partial class, but that would be one more layer of names over something the marker already exposes plainly. Other code in this class already reads `colors` and `height` directly, so I'll follow that.

Before swapping, I need to confirm that each old accessor really is equivalent to its replacement. The three colour accessors should all return the marker's colour array, and `NDIABECBEAD()` should return the same value as `height`. If any of them lazily initialises or recomputes the pixels, reading the field directly could expose a stale or null array. The existing null-or-empty early return would then skip drawing instead of crashing, but the marker would silently disappear, so this still needs a look. The same goes for the out-parameter position accessor matching `GetPosition`, including any offset it might apply.

This can't be done in one place. `MarkerLabelLayer` is partial, and its other pieces, including the A/B label routines, the colour-layer routine and the marker comparers that read two markers' positions, call the same unclear members. `MarkerMeshLayer2` has the same habit for position, alignment, range, scale and initialisation. All of them need to move together, or some callers keep the old names and the codebase stays split. I'll leave the numeric constants and bounds checks in these routines exactly as they are, since this work is about naming, not behaviour.

For testing, the thing to pin down is identical buffer output. I'd render a marker with a known colour array at a fixed zoom and compare buffer pixels against the current result. I'd cover one case where `wrapsWorld` is true, so both shifted copies are drawn, and one marker partly off the top or bottom edge, so the row bounds checks are exercised. A marker with an empty colour array should still draw nothing. A comparer test over two markers at different latitudes would confirm the position reads still order them as before.